The XML serialization helpers across the generated programs name their locals differently from file to file: oStream, memoryStream, oWriter, oXMLWriter, oSettings, wSettings, oNS. The stream and writer locals should use the same plain names everywhere, so the routine reads the same in every file and is easier to review and maintain.

In this file the ToXml-style method creates an XmlSerializer for this.GetType() with sNameSpace. Inside a using block it opens a MemoryStream named oStream and an XmlWriter named oWriter, with OmitXmlDeclaration set from !includeHeader. It maps the empty prefix to sNameSpace, serializes, rewinds the stream, reads it back through a StreamReader and closes the stream. The only goal is naming: oStream becomes stream and oWriter becomes writer. That matches the other files, where the same pattern also turns settings variants into settings and oNS into ns. oSerializer and oStreamReader keep their names here, as they do in the sibling files, so I'm not widening the scope.

Behaviour must stay exactly the same. That includes the writer not being flushed or closed before the rewind, which a sibling comment says may leave buffered output out of the result. I'm not fixing that in a rename, and it probably deserves its own look. Every use inside the using block has to be renamed consistently, or the file won't compile. Existing serialization tests should pass unchanged. A useful check is that the output, with and without the header, is byte-identical before and after.